Reloading a point from its TAF file has two problems. When the point is already in the list, the stored entry's fields get overwritten as the file is scanned, even if no line matches. When a line does match, the existing object is swapped for a different one, so anything that still holds the old entry, such as its selection, loses track of it. Separately, parsing a point code whose second part is shorter than three characters throws an exception. It should just report the code as invalid.

Right now the loader reuses `cNewPf` as scratch space and calls `Fill` on it for every line of at least 250 characters. When the point already exists, `cNewPf` is presumably the same object as `cPointsList[nPosition]`, so every line scanned rewrites that entry, whether or not the name matches. On a match it then assigns `cNewPf` into the slot. I'll create a fresh `AnGlobalPF` before opening the stream so scanning never touches the stored entry. On a match for an existing point, I'll call `Fill` on `cPointsList[nPosition]` itself instead of replacing the reference. That keeps the same object, which preserves its list position and whatever selection state hangs off it. Assigning the fresh object into the slot would fix the scanning corruption but still swap identity, so refilling in place is the better choice. The new-point branch keeps using `cNewPf`. I should check that callers don't rely on `cNewPf` aliasing the list entry after this call.

In the name parser, `csSplitChar[1].Substring(0, 3)` throws when the second segment is shorter than three characters. Other malformed input, such as fewer than three segments, already returns false, so I'll add a length check that does the same. Tests should cover these cases. Reloading an existing point with no matching line leaves its fields unchanged. A matching reload keeps the same object reference and position. A code like "A/5/X" returns false instead of throwing, and "A/005/..." still yields "5".